The test suite has grown many narrow scenario tests that repeat what the end-to-end start-up tests already exercise, and it is getting slow and brittle to maintain. The suite should be trimmed to the tests that earn their keep. The start-up flow should pick up the few checks worth keeping: the landing title text, and that a won repeatable mission stays locked by its timer after the game restarts. Overall confidence should not drop.

In this file, ClickThroughUICameraReachesIconButtonOnlyWhileEnabled builds a BaseIcon object by hand with a BoxCollider, UIButton and BaseIconButton. It checks that UICamera.Click reaches the icon only while button.isEnabled is true. ClickedTabNotifiesOnceUnlessForcedAndNotWhileDisabled builds a TabControl with two tabs. It checks that a repeated click notifies OnSelected once, that clicks are ignored while IsEnabled is false, and that a forced SelectItem notifies again. Both wire up UI parts that the real start flow also drives through UICamera.Click, for example the "Collect" button in the start tests. So their value over the end-to-end path is probably small compared with the cost of keeping the hand-built setups in step with the UI code.

I am dropping these two tests rather than reshaping them. The sibling test files are being thinned the same way, and the start tests gain the title and mission-timer assertions. The disabled-button gating and forced-reselect cases will no longer be pinned in this file. I accept that, though it is worth a look whether anything else still touches TabControl.SelectItem with the force flag.

The remaining tests here, the outline-tween test and the tab-board test, stay as they are. The private Tab helper stays too, because the remaining tab-board test may still use it; that needs checking. Zenmetor.ContractKiller3 is still needed for TabButton and the board types. The suite must still compile and pass after the removal. The new start-test assertions must hold on a fresh offline start and across the second Game.Start.